Rows and columns that should slide, such as the bottom row and last column of level 101, never move. The code that recognises the sliding cells looks for types that never match the board's candy cells. Rows and columns should slide every few moves, as the level file specifies.

The BlockType enum numbers the sliding-cell types Left_Mouse_On through Blue_Mouse_Off as 70 to 75, and that range is tested as one. The cells along a sliding row or column are candy cells typed 42 to 47, and the column slide tests exactly that range. So any check written against the enum names never matches a real cell, and nothing slides. I could make level files use 70 to 75 or add a separate mapping. I would rather give the enum the numbers the boards already use, so that the names and the literal 42..47 checks agree. Two of the On/Off pairs are not consecutive. A cell whose candy leaves goes 42 to 44, 43 to 45 and 46 to 47. That makes Left_Mouse_On 42 with its Off 44, and Right_Mouse_On 43 with its Off 45. The range as a whole stays contiguous, from 42 to 47.

Key_Off keeps 76. Anything that still compares against 70 to 75 needs a look. A test on level 101 should pin this down. It plays three moves away from the sliding lines and checks that the row is unchanged before each move. After the third move, the row should be shifted one cell towards column 0 with its first candy gone from the board. The column's lower half should be one cell down, and no cell should be left without a candy.